When a child is removed from a layout group and the child-count check (`childCountChanged`) is off, the group probably does not refresh, even with child-ID or activation-state tracking on. Removing a child changes the group's children, so any enabled child-tracking option should trigger exactly one refresh.

The existing cases cover adding a child, reordering and deactivating under the `childIDChanged` and `childActivationStateChanged` flags. None of them removes a child. I suspect removal is only caught by the count comparison, or that the ID and activation comparisons only look at the children still present. In that case, unparenting one child with `childCountChanged` off would let a shorter list pass as unchanged. I still need to read how the ID and activation snapshots are compared. The likely fix is for those comparisons to treat a length change as a difference. Adding another count check inside them is not the answer, because that would quietly override the flag the user turned off.

For the test, I keep a reference to B so it can be detached with `SetParent(null)`. The removal case sets `childCountChanged = false` before detaching, so only the other trackers can notice the change. The test should require exactly one refresh when either ID tracking or activation tracking is on, including when only activation tracking is on. It should also confirm that no `VerticalLayoutGroup` is added to the group.